The role endpoints cannot be used. Calls to list, add, edit or delete roles, and to read or set their permissions, fail because the role data access is never provided to the app. The super admin role form also needs a paged list of app services. Both the main role route and the super admin route should handle the full role lifecycle.

Startup registers the public, auth and user repositories in the container, but nothing for roles. Any controller that takes a role repository therefore cannot be resolved. RoleRepository also carries a primary constructor that asks for the concrete JwtToken and an ApplicationContext, and it imports namespaces that no longer fit. I'm reshaping it and changing its GetRole signature to take the PaginationFilter first. The super admin form repository gets its own class, SuperAdminRoleRepository. It forwards AddRole and EditRole to IRoleRepository instead of duplicating them, and it owns only GetAppservices, which returns a 404 payload when the token's user id doesn't parse or doesn't match a user. Because it depends on IRoleRepository, that interface has to be registered as well.

In startup I'll register IRoleRepository, IAdminRoleRepository and ISuperAdminRoleRepository as scoped, alongside the others, and add the three namespace imports. Tests should run the whole lifecycle through both api/Role and api/superadmin/Role: app services list, add, paged search, dropdown, edit, permission flags, delete. They should also check that the form controller pages its services.